World4Level1's ground is the wrong shape. Today it is a broad triangle under an arc that the player is meant to walk. The level instead puts its key and mirrored ball under upward gravity, and they need something above them to hold them in place until the veil turns gravity and lets them fall. The ground should be the plainest shape that does exactly this. The class summary should also describe every kind of ground the table now holds, including a room cut out of an outer box. The end-to-end test that relied on walking World4Level1's arc no longer fits the level and has to be replaced.

Today the World4Level1 entry in the ObjectStatic table is a Shape.Ground with offset (-25, -45). Its outline is a triangle with corners at (169.9, 1043), (1323, 600.3) and (1323, 1043). Its comment says it sits under the player's arc and the two lower smokestacks, and reaches down to the fall regions at 1043 and 1323. That reading of the level is wrong. The level runs under upward gravity, so the key and the mirrored ball press upward. A floor near the bottom of the level does nothing to keep them where the level places them. They need a surface over them whose underside they rest against.

The ground should therefore be a plate. Its bottom edge sits on the ball's top, which is the ball's centre at 643 less its 29 radius, so 614. I will make it one 178-unit grid cell wide, from 493 to 671, which covers the key's length and the ball. It will be 40 thick, from 574 to 614, the same thickness as the Box entries above it. That gives four corners, (493, 574), (671, 574), (671, 614) and (493, 614). The offset stays at (-25, -45), the amount the comment says Platform moves this level's ground. When the veil turns gravity, both objects fall away from the plate with nothing else to catch them, which is what the level intends.

I considered keeping the triangle and adding the plate beside it, or building a closed room the way World4Level2 does with its outer box and inner loop. Both go against the rule in the summary that each ground is the plainest shape that carries and encloses what its level places. Here that shape is a single rectangle. While I am in the file, I will reword the summary so it names the three forms the grounds actually take: a plain polygon, a room cut through from an outer box as in World4Level2, and a closed round room. I will also tidy World4Level2's comment so it says the mirrored 3x3 boxes stand on the step under the mirrored key. That entry's numbers stay the same.

The existing end-to-end test won World4Level1 by having the player walk the arc to the door with D. That path no longer exists, so the test has to change. I will point it at World4Level2 instead. It first records a win of World4Level1, because that is what opens World4Level2's door. The player then holds the left arrow until gravity points along positive X toward the door's wall, and goes in with W. Afterwards the hub check has to look one door further along: door 3 open and door 4 still closed. I should confirm these hub indices against the hub's layout.

Beyond that, a test should show that the key and ball stay against the plate under upward gravity and fall once the veil acts. I will also check in play that nothing else in the level stood on the old triangle.